The aptitude image download test repeats the same polling loop twice. It steps the headless runner frame by frame, with a short real-time sleep each frame so the local HTTP server can reply, and stops after a fixed frame limit. The duplication makes the test harder to read and easy to let drift. It should wait in one consistent way, with the same behaviour as now.

Right now the test waits twice with an identical loop. The first wait runs until `downloaded` is set by the callback of `DownloadAptitudeImageFromURL`. The second runs until `reply.isFinished` after `api.DownloadFromURL`. Each loop runs at most 3000 iterations, calling `Headless.Frame()` and then `Thread.Sleep(1)`. The sleep matters because the replies come from a real local server, so frames alone would not give it time to answer. The only difference between the two loops is the stop condition.

I'll pull the loop into a static local function inside the test that takes a `Func<bool>`. Each call site then reduces to a single lambda. A private class-level helper would also work, but nothing else in this class is known to need it, so a local function keeps the scope tight. Marking it static prevents accidental captures. The lambdas still capture `downloaded` and `reply`, and that is fine. The bound, the order of the check and the timeout behaviour stay exactly as they are. The assertions still catch a timeout afterwards, so no new test is needed. I need to confirm that `Func` resolves, which probably means `System` is already imported.